When a person's death date is 29 February, the age calculation does not give the proper fractional full age the way it does for other dates. It should still produce one, for example 69.3 for someone born 1950/10/10 who died 2020/2/29.

CALC_AGE works out a person's full age, with one decimal place, from birthday and deathday once INP_DATE_CHECK has parsed them. My guess is that it builds an intermediate date by moving the death day's month and day into another year. For 29 February that year is often not a leap year, and the date probably cannot be constructed there, so the calculation fails or goes wrong. The comment I intend to write says the date should fall back into the non-leap year.

The fix belongs inside CALC_AGE, at the point where that date is built. A special case for 29 February there fits better than rejecting the input, since 2020/2/29 is a valid date and INP_DATE_CHECK returns null for it. I should also check how a birthday on 29 February is handled. The test uses 1950/10/10 to 2020/2/29, asserts both dates parse cleanly, and pins p.age to 69.3.